Several files in the management server code still import the QuaveRen.Server.Management.Utility namespace and other namespaces they no longer need. This leaves stale dependencies and makes some names resolve ambiguously or not at all. Each file should compile against only the namespaces it actually uses, with no change in behaviour.

This file imports QuaveRen.Server.Management.Utility. RegisterCallbackScript then refers to CallbackContract.CallbackStatus by a partial name when it registers the reflecting type. The code sits in namespace QuaveRen.Server.Management and imports QuaveRen.Server.Management.Controls. A using directive does not bring nested namespaces into scope, so that import alone does not make CallbackContract visible as a prefix. The short name probably depends on something reachable through the Utility import, and that is fragile once the import goes away. Other files are dropping the same Utility import, and ProcessConnectionStringTokens is becoming an extension method, so Utility looks like it is being phased out as a dependency.

I will drop the Utility import here. I will write the type as Controls.CallbackContract.CallbackStatus, which resolves relative to the enclosing QuaveRen.Server.Management namespace without any extra using. I prefer this to adding a using for the CallbackContract namespace, because that would widen the file's imports again. Behaviour must not change: the same CallbackStatus type and the same Callbackable.js script get registered. The check that matters is that the project builds and the client still receives the CallbackStatus reflection. Any other remaining reference to Utility in this file still needs a look.